When a player presses "play" on a custom deck in the deck creation menu, the battle starts as an ordinary practice match. It stops and waits for an opponent choice, and the custom deck is never used. The custom deck should instead be loaded straight away as the AI enemy, playing offline, so the deck can be tested against the AI.

Right now, the Practice and PracticeOffline cases in the opponent-setup switch log "Let player choose practice opponent". They put battleStage into ChooseMode and set UIstate to waitForOpponent. In SetEnemyRawPlayerData those same cases do nothing. The deck creation menu already records which deck was picked in GameStaticData.customDeckCreationDeckIndex, but nothing in BattleManager reads that index.

When the index is zero or above, I'll skip the chooser. The first switch will call enemyPrebattle.SetupDungeonBattle(), start the LoadAIOpponent coroutine and break. I reuse the dungeon/AI path rather than write a new one. In SetEnemyRawPlayerData I'll pass playerData.customCreationDecks.deckCollection at that index into SetEnemyPrebuiltDeckData. A negative index keeps the current chooser flow. The index probably needs to be reset after a normal practice match so it doesn't leak into later battles; I still need to check that.

The menu's hero conversion should also set hasActiveAbility to false before it adds any ability, so the flag doesn't stay stale. The test should save a deck on a player who is past the tutorial and play it. It should then check that the enemy hero shows the custom life and attack, that the mulligan text appears, and that deckWarlord is the chosen hero.